The coroutine bodies in GameLaunch for startup, app version, package name, notice tip prefab and audio prefab sit in private iterator methods named in the H_X_hotfix style. Those names are hard to read and say nothing about what the methods are for. They make the launch sequence harder to follow and look like tooling leftovers, not hand-maintained code. I want these private iterators to have plain, descriptive names that say each one is the routine behind its public method. Behaviour stays exactly the same, including the path where a Lua patch supplies its own IEnumerator.

Each of these entry points in GameLaunch follows the same shape. If a hotfix bridge is present, it returns whatever IEnumerator the bridge gives back, for example through bridge.__Gen_Delegate_Imp39(this). If not, it returns the enumerator from a private iterator that holds the real coroutine body. The comment above the Start case says this split exists so a Lua patch can replace the whole coroutine. That part is sound. The trouble is only the naming: H_Start_hotfix, H_InitAppVersion_hotfix, H_InitPackageName_hotfix, H_InitNoticeTipPrefab_hotfix and H_InitAudioPrefab_hotfix are cryptic, and the "hotfix" suffix wrongly suggests these are the patched path when they are the default, unpatched one.

I'll rename each one to its base name plus "Routine": StartRoutine, InitAppVersionRoutine, InitPackageNameRoutine, InitNoticeTipPrefabRoutine, InitAudioPrefabRoutine. That keeps the link to the public wrapper obvious. I considered folding the iterator bodies back into the public methods, but that can't work: a method that contains yield return becomes an iterator as a whole. Its early bridge check would then run lazily on the first MoveNext instead of at call time, and the "return the patch's enumerator" branch would no longer be expressible as a plain return. So the separate private iterator stays, and only its name changes.

Each rename has to change both the declaration and the single return site in the matching wrapper. The bodies (the Debug.Log, the RequestAssetFileAsync and LoadAssetAsync calls, the yields) are untouched. These methods are private, so C# callers outside the class can't reach them. Still, I should search the project for the old names as strings. Reflection, generated bridge code or Lua scripts might look them up by name, and if so those references need updating too or the lookup would quietly fail.

There's no behaviour to pin with a new test beyond confirming the launch sequence still runs. With no bridge active, each public method should return a working enumerator that loads app_version.bytes, package_name.bytes and the two prefabs as before. A compile check plus a smoke run of startup covers it.